The remote clipboard can only send and fetch plain text today. Users want to copy files between the helper and the remote machine. The request has to be tied to the screen frame the user was looking at, and it should fail clearly when the session never agreed to file copying.

RemoteClipboard303 currently has a text-only entry point. It picks "clipboard-set" or "clipboard-get", validates the text with RemoteClipboardText303.Validate, and hands it to the private Request helper. That helper already takes an optional epoch, which defaults to 0, so the transport can already carry a desktop epoch. The host side probably echoes that epoch so a request from an outdated frame can be rejected. I don't want a second wire format. So I'll serialize the file request object with Wire.Serialize, push it through the same validation, and send it as a new kind, "clipboard-files", with the caller's epoch. The reply comes back as text, and Wire.Parse turns it into a FileReply311.

Before anything is sent, I'll check FilesEnabled and throw an IOException with a German message, like the other errors. That flag still needs to be set during negotiation. The host also has to handle the new kind, and that still needs a look.

Tests should pin down three things. The disabled case throws without sending anything. The epoch reaches the packet. A round trip parses the reply. Oversized serialized requests should hit the existing Validate limit.